In the WSHttpBinding and BasicHttpBinding message classes, the constructors give their throwaway default-binding local names that do not say what the local holds: `defData`, and the misspelled `_BinardDefault`. Rename them consistently so the default-seeding code reads clearly. Behaviour must not change.

In this constructor, the code builds a throwaway System.ServiceModel.WSHttpBinding. It reads Security.Mode from it and casts that number onto WSHttpBindingMsgSecurityMode, so a new object reflects the platform default. The local is named `defData`, which hides the fact that it is a binding instance. The sibling constructors use the same name for the transport, message and reliable-session defaults, and the BasicHttpBinding classes use `_BinardDefault`, which is unclear and misspelled.

I'm renaming the local to `defBinding` here and in the other WSHttpBinding classes, and to `_BasicHttpBindingDefault` in the BasicHttpBinding ones. This is purely a rename. The values read, the numeric enum casts and their reliance on member order all stay as they are, along with the comments explaining them. I'm not touching the casts themselves. The remaining files still need a look for leftover uses of the old names. A test could pin down that a freshly constructed object's mode equals the cast of a new WSHttpBinding's Security.Mode, both before and after the rename.